The shared texture sheet and menu input names are being renamed across the menus, and the save-device-missing warning screen still centers its popup window by the old texture name. It needs to follow the new naming so the project builds and the warning draws where it should.

Right now this warning screen draws the popup background from the literal sheet index `G.TextureSheets[93]`. It positions it with `Utilities.CenterPosition(G.TextureSheet.window_popup_large)` plus a 5-pixel horizontal nudge, then writes the "WARNING!" text over it. The other menus are moving the same popup to a renamed `G.TextureSheet` member, and their input handling to `G.MenuActions`. Once the old member goes away, this call stops compiling. The only fix needed is to point the centering call at the renamed member.

I could also swap the bare 93 for the enum cast the pause menu uses. That would be tidier, but I want this step to be a pure rename, so I'm leaving the index alone for now. It still needs a look to confirm that 93 really is the sheet behind the renamed member. If it isn't, the centering would use one texture's size and draw another. A quick check should confirm the warning popup still appears centered, with the text sitting inside it.